The event-paging loop and the downstream-event sort comparator use meaningless local names, list2 and num. Reading the loop or the comparator means working out what these hold: one fetched page of events, and a running comparison result. I want clearer local names so the paging and ordering logic reads directly, with no change at all to fetching, offset handling, filtering or sort order.

In the fetch loop, each iteration calls fetchEvents() into a local named list2, breaks if it is empty, advances this.offset by its count, then passes it to ProcessEvents along with the accumulating list. The name list2 says nothing, and it sits right beside list, which makes the two easy to confuse. The value is one page of results, so I'll call it page. In the Sort delegate, num holds the result of the EventId comparison, which only applies when both events share a sandbox ID. It is then reused for the Timestamp comparison, and the fallback is SrcPath.CompareTo. Calling it comparison says what it holds in both uses.

I'm keeping this to a rename only. I could also declare the variable as int instead of long, since CompareTo already yields an int and the (int) cast would then go away. But the existing comment explicitly describes returning the sign of the long comparison, and changing the type or the structure would turn a readability change into a behavioural review. Both names are locals inside one method or lambda, so nothing outside needs updating and no captured-variable conflicts come up. Existing tests for paging and ordering should pass unchanged: offset advancement, stopping on an empty page, same-sandbox ordering by event id, cross-sandbox ordering by timestamp then path, and the final Take trimming.